When the tool starts with "AssemblyTitle: Test Tool" and that name is already reserved by another running process under the same title, startup hangs silently until the other process releases it. It should instead go straight to the usual "already running" handling, so the user sees the initialization error right away.

Right now ApplicationShouldExitBecauseAnotherCareSuiteApplicationIsRunning keeps trying to reserve the application name. When the holder's name matches our own, it retries without showing a dialog. The loop only ends when the other process releases the reservation, so a second copy of the same tool sits there with nothing on screen. I want that case to return false from the reservation check. The previous-instance check that runs afterwards is the right place to deal with a duplicate of the same tool. I don't want to reuse the "another CareSuite application" dialog for this case, because showing our own name as the blocker would be misleading. The empty-name "unloading" path and the different-name dialog stay as they are, and I'll update the summary comment to match.

The test writes the reservation as the other process's Id plus "|Test Tool" and makes PreviousInstance return true. It then records what the start dialog shows. It has to assert the text is Resources.ServiceToolApplicationInitializationError and that the dialog appeared while the other process was still alive. That proves startup no longer waits for the reservation to be released. The other process may already have exited by the cleanup step, so the finally block only kills it when it is still running.